Boss test files each carry their own private copy of a helper that makes a player's unit attack a cell through the scene's attack manager and then its post-process. The copies are duplicated, and one even carries stray, mismatched doc comments. Tests should be able to ask the shared test scene for such an attack directly, so every boss test drives attacks the same way.

Today the Allen O'Neil tests and the Jupiter King tests each define a static helper that takes a Scene, a unit name and a cell. It looks up the unit and builds an attack with Data.attackFactory.CreateAttack from the unit's CurrentNode to Node(x, y). It then runs attackManager.Attack and attackPostProcess.PostProcess through the scene's Run. The bodies are the same. The Jupiter King copy also has an orphaned "Init, then the start" summary stacked on top of its own summary. The helper only uses members that Scene already exposes: Unit, Node, Graph, Data and Run. So it belongs on Scene as an instance method next to Run and Start.

I'll keep the using on the attack so it is still disposed after post-process. Then I'll delete both private copies and switch their call sites to scene.Attack(...). The existing boss tests that kill a rebel or cancel the nuke already exercise this path. If they still pass unchanged, they pin down that moving the helper keeps the same behaviour.